In the Wicked Heist reels, the scatter highlight sometimes stays on after the reels have fully stopped. When a spin ends before the post-start delay finishes, the delayed continuation switches the highlight back on after the last reel already turned it off. Once the last reel stops, the highlight should stay off.

Right now `OnReelStart` starts a `Task.Delay(DelayBeforeDrawingScatter)`, and its continuation sets `_wickedHeistRenderSystem.IsScatterDrawable = true` no matter what. The stop handler clears the flag only when `reelIndex >= InternalConfig.ReelCount - 1`. So if the last reel stops while a delay is still pending, the delay fires afterwards and turns the highlight back on. It then stays on after the spin. Cancelling the delay with a token would mean tracking and disposing a token source for every start. Instead I keep a stop counter in a volatile int. It goes up each time the last reel stops. When a start begins, it grabs the current value, and the continuation only sets the flag if the value has not changed.

Starts from several reels each capture the same count, so behaviour within a spin is unchanged. Only a last-reel stop in between blocks the continuation. The increment is not atomic. That is probably acceptable if stops come from a single thread, but I still need to confirm that. A test should check two cases: a last-reel stop during the delay keeps `IsScatterDrawable` false, and a start with no stop in between still ends up true.